The test helper that closes the ImportantInfoPage has its own hand-written wait loop that repeats the polling logic already in WaitFor. The two copies can drift apart. The close step should share the same wait-until-shown behaviour, so that it polls and gives up exactly as other waits do.

Today WaitFor(string, tries) loops up to tries times, calling Do("wait 500") while Screen does not contain the text. The close loop repeats this inline with its own counter j. It waits up to 20 times until the screen shows either "My flights" or "== ImportantInfoPage". The condition there is a disjunction, which the text-only WaitFor cannot express. That is probably why it was copied.

I'll make WaitFor take a predicate over the screen string. The public string overload becomes a one-liner calling it, so existing callers keep the same signature. The predicate overload can stay private because only this class needs it. The close loop then passes a lambda that checks for either text, with the same default of 20 tries and 500 ms waits. Behaviour should not change: the outer loop still runs at most 3 times and still re-checks for ImportantInfoPage. Existing tests that dismiss the page should still pass without changes.